When a row is deleted from the document grid, the stored prices for the rows below it stay under their old row indices, so later rows pick up the wrong price. Emptiness checks on a row can also throw when a cell has no value. Prices should stay with their rows after a deletion, and empty cells should not break the emptiness check.

Today the delete handler in dgvDocumento reads the current row index, removes the row, and removes the entry for that index from precios_items. The comment says outright that keys for later rows are not shifted. Rows below the deleted one move up by one in the grid, but their price entries keep the old keys. So row k ends up looking up the price that belonged to the row above it, and the last key is left orphaned. The fix is to renumber after the removal. I copy the keys into a list, sort them in ascending order, and for each key above id move its value to k-1 and drop k. Going in ascending order keeps a later key from overwriting a value that has not moved yet. I also update the comment so it matches the new behaviour, and I check precios_items for null first.

Separately, the empty-row check calls cell.Value.ToString(). That throws whenever a cell holds nothing, so I skip null values, the same way the "1" and "0.00" defaults are skipped. A test should delete a middle row with priced rows below it. It should then check that each remaining row keeps its price and that no key is left at the old last index. A second test should confirm that a row with null cells counts as empty without throwing.